The point and vector helpers are called through meaningless names such as smethod_2 for negation. This makes code like the grid transform builder hard to read and review. The helpers should be called by names that say what they do, with behaviour unchanged.

BuildTransformMatrix builds the target-centering step by taking the target grid's centre, ((Columns − 1)/2, (Rows − 1)/2). It negates that centre with Point2.smethod_2 and passes the result to GridTransform.smethod_4. The doc comment says rotation and scale pivot about the grid centres, so smethod_2 is negation. The same operation is being renamed to Point2.Negate, and Vector2D's helpers to Negate, Add, Multiply and so on. I'm updating this call site to match. The math stays exactly the same: still a negated centre, still the same operand order.

I'm limiting this to the Point2 call. smethod_3 and smethod_4 on GridTransform look like scale and translate, but I'll keep them as they are rather than widen the rename on a guess. Every other caller of Point2.smethod_2 across the project probably needs the same update, or the build will fail. A test should check that the transform maps the target centre correctly for both odd and even grid sizes.